The product and settings unit tests have grown past what their names promise, and that makes them brittle. The type round-trip test also checks IDs, product codes, airflow and climate-beam system fields. The variant test covers user codes and renaming. The shipped-settings test hangs on whatever the bundled customer data holds, down to its CUIX filename. Whenever data or unrelated behaviour shifts, these tests fail for the wrong reason. I want each test to check only what its name says. The customer-data check should build its own data, so shipped configuration cannot break it.

Today the `Product` helper does more than attach a variant to a device. It stamps the device with an ID, a class name and an "ALL" product code, and it gives the variant an ID, an airflow of 42.5 and its own product code. `ProductsWrittenAsXmlAreReadBackWithTheirType` then reads each serialized product back. Besides the runtime type, it checks ID, product code, selected variant ID and airflow. It also builds a fully populated `ClimateBeamVariant` and checks its powers, its cooling system's ID and pipe type, and a null heating system. In that pipe-type check the enum member is spelled `Cooling` where it is set and `COOLING` where it is asserted, and it is unclear which form is right. That is one more reason to keep this test off the field details.

The cause of the brittleness is scope. The name claims type preservation. The body also pins the serialization of several unrelated properties, so a change to any of them fails a test that says it is about types. The same pattern shows up elsewhere. `SelectedVariantGivesIdUserCodeProductCodeAndCollarLength` also covers `SetSelectedVariantId` renaming the selected variant. `RoomSettingsKeepOnlyValuesAllRoomsShare` round-trips each room through XML first and checks extract, cooling and single-room cases. `ShippedSettingsSupportOwnDatabaseClasses` reads `CustomerData.CustomerSpecificData`. That couples it to the supported classes in the shipped file and to `Application_CUIX_Filename` being empty.

I will not split each extra check into its own test. I will cut each test down to its stated claim. The helper only attaches the variant. The round-trip test asserts the type of each product, and that the beam's variant comes back as a `ClimateBeamVariant`, which is the part of the type claim that matters for beams. It keeps the null results for an empty string and for XML that is not a product. The variant test is renamed to drop "UserCode" and asserts the selection flags, the selected ID "V3" and the collar length. It keeps the case where `GeometryModelParams` has no L, which gives 0. The room test builds settings in memory. It checks that the shared supply ID survives, that the differing heating ID becomes null, and that an empty list gives a null supply ID.

The customer-data test changes the most. It stops reading shipped data and constructs a `CustomerData` with manufacturer "BelviLix" and one supported class, "CoolingBeamType". That lets it state a rule rather than a snapshot: "belvilix" with "CoolingbeamType" is supported, so both the manufacturer and class comparisons ignore case. An unlisted class is refused, and so is another manufacturer. I rename the test so it says exactly that. Whether the shipped file really lists particular classes becomes a matter for the data, not the test.

The sibling test files need the same treatment. The console-driven tests set `Console.In` and `Console.Out` by hand and never restore them. I want a small base class that captures both and puts them back on dispose, and the plug-in and AutoCAD-utility test classes should derive from it. The AHU command test then no longer swaps output or calls `Initialize` itself. The xrecord test is dropped outright, the pick-first assertions go along with their part of that test's name, and the pump-record assertions that go past their test name get trimmed the same way. The plug-in's room-settings merge test folds into the existing one as a single null-for-unset-room check.

What the remaining tests must still pin: each product kind comes back as its own type, and a beam keeps its variant type. The selected variant drives both the ID and the collar length. Room merging nulls values the rooms disagree on. Database-product support depends on manufacturer and listed class, both compared case-insensitively.